Several entry points in this module have empty bodies, so to anyone reading them they look like forgotten stubs. Maintainers need each no-op documented as deliberate, with the reason, so nobody "finishes" them wrongly or files them as bugs.

Right now dte and dtg have empty bodies, while the neighbouring dtm does something: it marks the document as Modified. heg, in the security and locale region, is also empty. Nothing nearby says why. The reason is that these calls stand for work the managed model cannot do. That work is the device state machine, controller-state upload, RAM user-area compaction, legacy firmware upload, and exporting and importing user definitions, descriptions and input assignments to files. The native engine behind all of that is not in the repo. heg has a different reason: the security level lives on the application's AppSecurity, and each document takes it when it is made, so there is nothing to push at that point.

I am adding comments only. I am not making these calls throw NotImplementedException, because callers probably reach them in normal flows and a throw would break those flows. I place the block comment above dte and dtg, but nothing sets apart dtm, which directly follows them and still has an effect. No behaviour changes, so no other code needs updating. At most, a test could pin that calling dte, dtg or heg does not throw and leaves the document's state untouched.